A reward already in the player's history with status Pending cannot be claimed to a delivery address. Picking an address from the claim flow should claim that pending reward, and the history detail should then show it as Claimed. Without this, pending rewards never go out.

OnSubmitAddress stores the chosen address in rewardRepo.SelectedAddress. It then looks only at rewardRepo.SelectedRewardItem.Survey and either opens the survey or calls RedeemItem. That path suits redeeming a new reward from the catalogue. When the user comes from a history card, the reward in question is probably rewardRepo.SelectedRewardTransactionItem, and the redeem path is the wrong operation for it. I will branch on rewardRepo.SurveyAction == TTSurveyAction.Claim. When claiming, I take the survey from the transaction item and fall back to dispatching a new ClaimRewardSignal with empty SurveyAnswers and OnItemRedeemed as the callback. I inject that signal next to redeemReward.

Adding a separate address handler just for claiming would repeat the survey check, so I keep one handler. When a claim does have a survey, the survey screen probably has to dispatch the claim too, and that needs a look. The signal also needs a binding. The test logs in, creates an address, opens REWARD, and taps the history card. It asserts "Status: Pending", taps BtnClaim and BtnUse#1, and expects "Status: Claimed".